The BAV offer form for the life/pension product has stopped building. The shared data model and its enumerations were renamed and reorganised. Several product types now exist in more than one namespace, and many enum members this form uses no longer exist under their old names. The form must compile again against the current model and behave exactly as before. Read-only fields must stay read-only and disabled fields disabled. Immediate pensions, single-premium payment, the "no pension-start choice" case and the employee/civil-servant check must keep working.

Today this form builds its input fields from the old model vocabulary. It marks fixed fields with BT_Kennzeichen.SchreibSchutz and ties the conversion start to the policy start through BT_Kennzeichen.Editierbar. It disables the months part of a whole-year deferral with Deaktivieren. It detects immediate pensions via BT_ST_Produktattribut.SofortbeginnendeRente and single premiums via BT_ST_Zahlungsweise.Einmalig. It treats "no pension-start choice" as BT_ST_VorgabeRentenbeginn.KeineAuswahl, and it checks employees with BT_ST_Berufsstatus.Angestellter. None of these names exist in the reworked model. In addition, BT_Elementarprodukt, BT_Produkt and BT_DMErweiterungen are now ambiguous between namespaces, so the file fails to compile before any logic runs.

The cause is purely a vocabulary change in the model. I want a one-to-one rename and no behavioural change. The mapping I intend is as follows. SchreibSchutz becomes NurAnzeige, Editierbar becomes Enabled, and Deaktivieren becomes Deaktiviert. SofortbeginnendeRente becomes Sofortbeginnend_18, Einmalig becomes Einmalig_6, KeineAuswahl becomes bitte_waehlen, and Angestellter becomes ArbeitnehmerArbeiter. The other files moving in this same effort use the same replacements. For example, the value-account calculator switches Einmalig to Einmalig_6, and another form uses Enabled where it wants a field shown as editable. That supports the mapping. The Berufsstatus mapping is the one I am least sure of semantically. ArbeitnehmerArbeiter probably covers the old "employee" meaning, but I still need to check the new enum for a closer match before relying on it in the reinsurance-plus-outsourcing branch.

To resolve the ambiguous types, I could fully qualify every occurrence, or I could add compatibility constants that keep the old names alive. Qualifying every occurrence clutters a long method. Compatibility constants would hide the migration and keep two vocabularies in use. Using-aliases at the top of the file pin BT_Elementarprodukt and BT_Produkt to SYRIVO.Net.DM.Bipro.Leben, and BT_DMErweiterungen to SYRIVO.Net.BL.LebenBasis. That fixes the ambiguity in one place and matches what the sibling files do. I prefer that.

The conversion-start rule needs care. The condition on EFIS.Versicherungsbeginn and the instruction on EFIS.ZusageBeginn must both use the same flag, now Enabled. If only one side changed, the rule would silently never fire. I also have to check every comparison against Einmalig_6. Most are "not single premium" checks that gate the contribution-period and dynamic-increase fields, where a null frequency still counts as ongoing. One is the positive check that locks the payment-frequency field. Sofortbeginnend_18 appears three times: in the branch that sets Dauer to LaufzeitJahre = 0, in the deferral-period visibility flag, and in the frequency lock. All three need the new name. bitte_waehlen appears twice: in the end-age lock and in the end-age rule generation.

Beyond this file, the rest of the project still needs a sweep for the same old names. The numeric suffixes in names like Einmalig_6 suggest the enum values carry codes. If anything persists or compares these values by number, that needs a look.

Tests should pin down the following. An empty tariff-characteristic list yields a display-only field with the error message. An immediate-pension product gets a zero-year duration, hides the deferral field and locks the frequency. A single premium locks the frequency and suppresses the dynamic-increase fields. A whole-year deferral disables the months field and uses the "Jahren" unit. With no pension-start choice, the end age is display-only. Finally, the employee and civil-servant branch still triggers for reinsurance with outsourcing.